The handler that starts order querying is still named as a test handler (btnTest_Click, summary "查询，测试"), though it is wired to the "开始查单" button and reused by Continue. The name should describe what it really does, so the code is easier to read and navigate.

Right now btnStart ("开始查单") has its Click event wired in the designer to btnTest_Click, whose XML summary says "查询，测试". That method is the real start-of-query entry point: it keeps a reRunCount for the offline case, and the Continue branch of the stop/continue button calls it directly with null sender and args, so existing rows are kept and querying resumes from tlbCurNum. The test name is misleading. I'll rename it to btnStart_Click to match its button and change the summary to "开始查单". The body stays as it is.

A rename touches every reference. The designer's EventHandler subscription has to follow, and so does the internal call in the Continue path. A test helper also invokes the handler by its string name through reflection, so the compiler won't catch it. I need to update that string to "btnStart_Click", or the test will fail when it runs. I'll also check for any other string lookups of the old name. Behavior doesn't change. The existing test should still pass once it can find the handler under its new name.